The visitor counter on personal sites has four problems. On the very first visit, when the counter data is created, the TODAY and TOTAL figures show up blank instead of counting that visitor. Users whose login name contains an apostrophe or XML-special characters make the counter fail. Each render also leaves a site object open. The counter should show correct numbers from the first visit, work for any login name, and stop leaking resources.

Inside the elevated block, the control opens the web with `new SPSite(_MySiteUrl).OpenWeb()`. Only the SPWeb is disposed, so the SPSite leaks on every render. I will wrap the site in its own using block and open the web from it. When `ExistsProperty` is false, the counting routine adds the property from `getCreateXML` and updates it. It never assigns `strTodayCnt` or `strTotalCnt`, so the returned counts stay empty. The seed XML already records daycnt 1 and totalcnt 0 with the current user as today's visitor. Setting the two strings to "1" and "0" on that branch therefore matches what is stored.

Login names are used raw in two places. The XPath lookup `//user[@name='{0}']` breaks on a name containing an apostrophe. I will switch the predicate to double quotes, since Windows-style login names contain apostrophes far more often than double quotes. The seed XML concatenates the name straight into an attribute. I will pass it through `SecurityElement.Escape` so `&`, `<` and quotes give well-formed XML. The later path that appends a user node may also insert the name, and it still needs a look. The sibling counter controls have the same patterns and get the same treatment. Tests should check that a fresh site shows 1 and 0, and that a login name with an apostrophe or ampersand is found on a repeat visit without raising a second count.